When a player spends a RefreshCoreType use with the talk key, the showcase's core type and light colour change, but the displayed core's animation is never updated. It keeps showing the old type, so what the player sees disagrees with the core they will actually receive.

Today the reroll in the core type changer test checks three things after each use: the remaining count in GamePrefs, the stored result in GamePrefs, and that the point light is recoloured with ToEmissionColor. Nothing checks the animator on the showcase's AcquireCore. So if the reroll only touches the light, the core itself keeps animating as the previous type. I need the reroll path to set the "CoreType" float on that core's animator to the new type's integer value. It should run on the same step that updates the light, so the two cannot drift apart.

For the test, the natural place is inside the existing loop over uses. There I can assert that showcase.AcquireCore.xAnimator.m_animator.GetFloat("CoreType") equals (int)showcase.CoreType after every reroll. I also update the J8 comment so it mentions the animator. When no uses are left, the key does nothing, so the animator should keep the last type along with everything else.